A warehouse (Bodega) whose code is not a number, such as "B1", should never be read back and must not end up as a row in the Bodega table. Saving one should still report success without storing anything. Today the tests do not pin this down, so a careless change could let such rows slip in.

The Bodega test already covers reading an existing warehouse by its codbod. Code "3" gives "Despacho", code "4" does not exist, and the table holds exactly one row. The codes in the table are numeric, so a code like "B1" cannot match any row. I want the test to state how that case behaves. Grabar with such a code should return True, which matches how the rest of the class treats a save, and should store nothing. Leer should return False. Grabar probably skips non-numeric codes rather than failing, and I should check that in the class before I rely on it.

The row-count assertion has to move after the attempted save. Left where it is, it proves nothing about Grabar. Placed after, it shows the table still has one row, so the "B1" save did not insert. I also keep the false read for "4" and add a short comment stating the rule for non-numeric codes.